In `PopulateEmotion`, the array of `PickController` children is named `componentsInChildrenEmotion`. The name says how the array was obtained, not what it holds, and it is long enough that every line of the loop body becomes hard to read. The array holds the emotion picker buttons, which are filled with the selected character's head, face and hair sprites. I want the local variable renamed so its purpose is clear at a glance. Nothing else should change: the same sprites, the same hair positions and the same BOY/GIRL adjustment.

Right now `PopulateEmotion` collects every `PickController` under this object with `GetComponentsInChildren` and walks them by index. For each one it sets four things. Child 0's sprite gets the character head. Child 1's sprite gets `faces[i]`. Child 2 is placed at y 0.54, or at 0.2 when `CharType` is BOY or GIRL, keeping its z, and its sprite gets the first `SpriteRenderer` found in `hairContainer`. The local name `componentsInChildrenEmotion` appears many times in each iteration, and that repetition makes the loop hard to scan. What these objects actually are is the emotion buttons.

I'm renaming it to `emotionButtons` and keeping every expression as it is. One alternative the code suggests is also caching `selectedCharacter.GetComponent<Emotion>()` or `emotionButtons[i].transform` in locals. I'm leaving those out so this stays a pure rename and is easy to check as behaviour-neutral. The same goes for the possible index issue where `faces[i]` would go out of range if there are more buttons than faces. That is existing behaviour and should be handled on its own.

The variable is local to the method, so nothing else in the file or project refers to it and nothing else needs to change. To verify, I'll do a compile check and then a manual pass in the emotion picker with a BOY or GIRL character and with another character type. Each button should still show the matching head, face and hair, with the hair at the right height. Any test that exists should check that the sprites and child 2's localPosition are the same as before.